In the import code, several local variables have misspelled or meaningless names. In the converter launch, the argument string is called `argment`. Elsewhere there are names like `result2`, `fieVerInfo`, `ass`, `am`, `robj` and `num`. These make the code harder to read and search. The names should say what each variable holds, and behaviour must stay exactly the same.

In the method that launches the converter, the code builds its command line in a local called `argment`. It starts from "-i" followed by four quoted paths: the link file, the manufacturer target list, the mapping file and the parameter file. It appends " -notskip" when `DebugIsBimRvNotSkipBugFamily` is set and " -log" when `DebugIsBimRvOutputLogFile` is set. The string is then passed to `ProcessStartInfo`. The misspelling is cosmetic, but it stands out and would be missed by anyone searching for "arguments". I will rename it to `arguments` at all four uses and leave the string construction alone. The known weakness with paths that contain a quote stays as the comment describes it, since fixing that is out of scope for a rename.

The same cleanup applies to the other import files: `result2` becomes `commandResult`, `fieVerInfo` becomes `fileVersionInfo`, the reflection locals get proper names, and `num` becomes `count` or `importCount`. A test should confirm that the launched arguments are byte-identical with each debug flag on and off. In the rotation code, each enabled flag must still be paired with the axis and angle it guarded before. I need to check that case closely, because the renamed flags move around there.